The OUYA developer ID set on the InputManager never reaches the OUYA object that actually runs in the scene. It ends up on the prefab asset instead, so the live object keeps its default ID. Right-clicking before anything is listening for input, and the error report for a non-controllable object, can also crash instead of behaving sensibly.

In Start, the result of Instantiate(ouyaGameObject) is thrown away. GetComponent<OuyaGameObject>() then runs on the ouyaGameObject field, which is the prefab, so DEVELOPER_ID is written to the asset and not to the clone. The fix is to keep the returned object, cast it to GameObject, and configure the component on that instance. A test should build the game, set OUYA_DEVELOPER_ID on the InputManager, run a frame, and check that the object named "OuyaGameObject(Clone)" carries that ID.

Two smaller null problems sit in the same file. When the IControllableObject cast fails, the error message calls comp.GetType(). If comp itself is null, that call probably throws before anything is logged. Naming typeof(T) instead always works. In UpdateMouse, a right click runs every frame, even when other input is suppressed. It probably reaches ActiveListener, so I only act on it when ActiveListener is not null.